When a synced root folder is moved or renamed on the server, the client moves the local folder and updates its mapping. However, the file system watcher can keep the old local path registered alongside the new one. After the move, only the new folder should be watched, and the folder mapping in the configuration should point at the new location. The root-folder handling should also run in automated tests without a WPF application present.

In HandleChangedRootFolderPath, after moving the folder and consolidating desktop.ini files, I reset the watcher. I call RemoveWatchPaths with originalFolderMapping.LocalFolderPath and then AddWatchPaths with newLocalDirectoryName. The mapping's LocalFolderPath is probably not in the same form as the path the watcher was given. In the scenario I want to cover, the mapping holds "C:\CyleVel\Old" and the watcher holds "C:\CyleVel\Old\" with a trailing separator. The removal then probably matches nothing and the stale entry survives. The method already has oldFullLocalPath, which probably carries the full form the watcher uses. Passing that instead is simpler and less fragile than normalising paths inside the watcher.

To test this, the method has to run under xunit, where there is no WPF Application. The "directory exists" branch builds its dialog inline with Application.Current.Dispatcher and MessageBox. I'll move that call into a small private static ShowMessage helper so the WPF dependency sits outside the main handling path. That branch still needs a UI when it actually fires. The test should use a fake watcher registered through IocContainer and an account with one mapping at C:\CyleVel\Old, with the watcher already holding "C:\CyleVel\Old\". After handling a move to "/New", it should assert three things. The returned mapping is at "C:\CyleVel\New\". The watcher holds exactly that single path. The configuration's mapping for the account has the new path.